The DPD shipments panel no longer builds because the shared enums and helpers it relies on have been renamed to one consistent naming scheme. This covers settings kinds, export methods, label download statuses, application statuses, permission functions and the label printing helper. The GEIS, DHL ParcelShop and InPost ShipX panels are being brought in line in the same pass. The DPD panel needs the same treatment so the application compiles again. It must keep behaving as before: same account handling, permission checks, label and manifest printing, manifest closure status, and manual-shipment method choices in the new scheme.

This view model reads DPD accounts for the current profile in three places: the constructor, the account picker, and after the access settings dialog closes. All three use a settings kind spelled in the old style. It builds a list of manual-shipment export methods and defaults the selection to the manual one. Four label paths download a file, check for the "correct" download status, and hand the bytes to the label printing helper. The manifest path does the same check, then stamps every shipment with a closure status taken from the application status enum. The settings, access, add-manual and delete commands each call a permission check with function names in the old mixed casing. None of these identifiers exist any more under their old names, so every one of these spots breaks.

I will not keep aliases or compatibility members on the shared enums. The other panels are already moving to the new names: GEIS, DHL ParcelShop and InPost ShipX. Aliases would leave two spellings in circulation and make stored values harder to reason about. So this file takes the new names directly. The DPD account settings kind becomes the carrier-first form, matching GEIS and ParcelShop. The label status check uses the "downloaded" member. The permission checks use the DPD-prefixed function names for print settings, account settings, adding a manual shipment and deleting a shipment.

Two spots need more than spelling. First, GEIS already stamps closed manifests with PP_PMA, so DPD should record that same application status when a manifest closes. The closure number and time still come from the manifest file as before. Second, the printing helper is now the PDF-specific label method. Its arguments stay the same: content, parcel number, the "send to printer" flag and the rest. The bulk paths still pass the collective-label flag, and the single paths pass the per-label flag. I still need to check that the PDF helper handles the BCR-format downloads used by the bulk paths, not only the PDF and configured-format ones.

The manual method list is the part I am least sure of. It held three entries before, and the new enum seems to offer two DPD methods, a standard one and pickup. Probably the two old DPD-specific variants collapse into those, but I should check how the new members map before trusting that. The default selection and the method passed to ZapiszList both become the standard DPD member. That keeps the existing comment's meaning: the shipment carries the user's choice, and the save call passes a fixed method.

Edge cases stay as they are. With no default account, the service stays null until the user picks one. After the access dialog, the selection is looked up again by Id and becomes null if that account was deleted. The namespace move from UtilsSTD to ModelSTD.UTILS seen in the other panels may also affect this file's using directives. I need to check that separately.

Tests should pin down a few things. Accounts load under the renamed settings kind and the selection survives the access dialog. A downloaded label reaches the PDF print helper only on the success status. A closed manifest records PP_PMA with the file's closure number. The manual method list offers exactly the two DPD methods and defaults to standard DPD. Each command calls its matching permission function before opening any dialog.